The job tests keep repeating the same long chain for asserting a query's result: Query(...).Rows.Cast(Of DataRow)().Select(Function(r) r(0).ToString()).ToArray(). It shows up in JobTests, in RuleTests and inside the Log helper. Two freeze/unfreeze tests also copy the same seed data, a customer to be frozen and one to be unfrozen, line for line. This noise hides what each test actually checks, and a change to the shared setup has to be made twice. I want these tests shorter and the shared setup in one place, with the same assertions and the same behaviour.

In JobTests, almost every assertion that compares a list of strings builds that list the same way. It runs Query against a database, casts the rows to DataRow, takes column 0 of each row as a string, and turns the result into an array. The Hosts module's Log function does the same thing over ERRLOGREP with a @p0 parameter. RuleTests repeats the chain twice. The repetition is not a bug, but each assertion becomes a long line in which the expected values and the SQL are hard to see.

I'll add one function to Hosts, next to Query and Log. It takes a database, SQL and a ParamArray of parameters, and returns the first column of each row as a String array. Putting it in the module means every test class can call it the same way it already calls Query. The ParamArray matters because Log passes a name parameter. With it, Log can be written as a single call to the new function, and the chain exists in exactly one place. I'm not adding a generic type parameter or a column index. Every call site reads column 0 as a string, so extra options would only add surface.

One assertion in JobTests, the ADV FREEZE check, queries ERRLOGREP with the literal condition name='ADV FREEZE'. That is exactly what Log exists for, so I'll switch it to Log("Brnmasters", "ADV FREEZE"). Log matches with LIKE rather than =. Since the name has no wildcard characters, the rows returned should be the same.

Job03 and Job04 both call Reset and then seed identical data. C001 is overdue, with a 200-day-old debit, and should be frozen. C003 is already in freeze, with a 30-day-old debit, and should be unfrozen. I'll move that into a Shared Sub with a short comment about what it sets up. Job04 then adds its BR02 rows after it. Reset stays inside the helper, so each test still starts clean. I'm keeping it as a plain helper rather than a constructor or fixture, because the other tests in the class seed different data and must not get this setup.

Nothing about order changes. Each query that had an ORDER BY keeps it, and the three unordered freeze queries stay unordered, just as they were. Values returns String() exactly as the old chain did. So Assert.Equal against the array literals behaves the same, including on empty results, where it returns an empty array. Assertions that count rows, or that read a single cell with Rows(0)(0), stay on Query because they aren't column lists.

No new test is needed. The existing JobTests and RuleTests already exercise both helpers, and they should pass unchanged. That is the proof that the rewrite preserves behaviour. I'll also probably grep the rest of the test project for the leftover Rows.Cast(Of DataRow) chain, in case other classes use it too.